Several test classes, including the race tests, the skill tests and the network tests, each carry their own private copy of the same frame-stepping wait helper. It steps the engine until a condition holds or a frame budget runs out, then asserts the condition. The achievement tests likewise keep a private "was this text drawn" check. These copies are identical today but can drift apart, and every new test class has to copy them again. The wait and the drawn-text check should be defined once, in the shared test support, and every test class should use that one definition, with behaviour unchanged.

Right now the race test class declares a static RunUntil(Func<bool> done, int maxFrames). It loops up to maxFrames times, calling EngineHost.Step() while done() is false, and then calls Assert.True(done()). SkillTests and NetworkTests each have a copy of the same method, character for character. NetworkTests also builds its Coarse helper on top of its own copy. In the race tests, RunUntil waits for GameModel.IsGameStarted, for the "Next" button to be drawn, for the AI controller's turn flags, and for IsEndMatch under a coarser FrameTime. The budgets range from 20 to 1500 frames.

The problem is duplication, not a bug. The copies behave the same today, but nothing keeps them that way. If someone adds a better failure message or changes how the check is made in one copy, the other classes quietly differ. The shared static class Game already holds the common setup, namely Fresh, Boot, PlayerPrefs path handling and EngineHost.Reset. A frame-budgeted wait belongs there with those helpers.

I'll move the method into Game as a public static RunUntil with the same signature and the same body, and point every call site at Game.RunUntil. An alternative would be a common base class for the test classes. But Game is already a static class that the tests call by name, and the xunit classes here don't share a base. A static helper fits the existing style and is less intrusive. I'll keep the loop exactly as it is. The condition is checked before each step, and when it is already true no frame is stepped, which some call sites rely on, for example after a click that changes state at once. The final assertion calls done() once more, so a condition that turns true on the last allowed step still passes. I won't turn the assertion into a thrown exception with a message, because that would change behaviour mid-refactor.

In the same spirit, the achievement tests' private Drawn(text) checks whether any GuiRecord entry's Text contains a substring, with a null guard. That also moves into Game, as Shows, which needs System.Linq in that file. The race tests have their own Drawn, which is an exact match on Text or Texture, so it is a different check. I'll leave it local in the race tests rather than merge the two, because merging would change what "Next" or "alice" matching means. The race tests' EngineStarted and other private helpers stay where they are.

Other places have to change too. Each class's local RunUntil goes away. Every call in SkillTests moves over, including the one inside its start helper, and so does every call in NetworkTests, including the call inside Coarse. The Coarse helper keeps its try/finally that restores EngineHost.FrameTime. The race tests' deathmatch block does the same save and restore around Game.RunUntil. If any using directive in the test files becomes unused once the helper is gone, it's harmless, but it's worth a glance.

No new test is really needed, since this is a pure refactor. The existing race, skill, network and achievement tests are the check. They should pass with the same frame budgets. A timeout should still surface as an xunit Assert.True failure from the shared helper, and the substring check should still reject entries whose Text is null.